The week view's current-state logic still uses the old state flag names, such as ActiveDayHasBeenSet, InEditMode, DayIsPivotItem, NothingIsSelected and Locked. The month view's state enum now uses a shared vocabulary: Day, ActivityInEditMode, PivotItemIsDay, PivotItemIsActivity, DayFirst, DayLast, NextDayIsInMinMaxRange and so on. The week view should use the same names, so that code building or reading key-action mappings sees one consistent set of state names across the schedule views. Each flag must still be raised under exactly the same conditions as today.

The CurrentState getter builds an int bit field from UltraWeekViewState members and casts it back to the enum at the end. Each flag hangs off one condition. An active day in CalendarInfo sets one flag, and edit mode sets another. The pivot item being a Day sets one flag, and a non-null pivot that is not a Day sets a different one. The first and last visible days are compared with the active day's date, with the time stripped. The pivot day's element may sit in the top or bottom half of its row. Other flags cover selected appointments, an empty selection of appointments, holidays and notes, the AutoAppointmentDialog setting, a locked appointment or note pivot, and CalendarInfo's next-day and previous-day min/max range checks. The last pair says whether the item in edit mode is an appointment or a note.

The problem is naming. The week view refers to these bits as ActiveDayHasBeenSet, DayIsPivotItem, FirstVisibleDayIsActive, NothingIsSelected, Locked, NextDateIsInRange and similar. The month view's state enum now uses a shorter, shared set: Day, ActivityInEditMode, PivotItemIsDay, PivotItemIsActivity, DayFirst, DayLast, NextDayIsInMinMaxRange, PreviousDayIsInMinMaxRange. Its key-action mapping table is written in those terms. With the week view's enum moving to the same vocabulary, this getter has to follow or it no longer compiles against the enum.

I'm keeping this a pure rename rather than reworking the getter, even though the code invites restructuring. The two Locked checks could merge, and the pivot-type checks could share one type test. But the month view's getter keeps the same one-condition-per-flag shape, and matching it makes the views easy to compare side by side. Every condition, comparison and grouping stays as it is. Only the member on the right of each `|=` changes: Day, ActivityInEditMode, PivotItemIsDay, PivotItemIsActivity, DayFirst, DayLast, DayIsHalfHeightOnTop, DayIsHalfHeightOnBottom, SelectedAppointments, NoSelectedActivities, AutoAppointmentDialogEnabled, ActivityIsLocked, NextDayIsInMinMaxRange, PreviousDayIsInMinMaxRange, AppointmentInEditMode and NoteInEditMode.

A few names need care so the meaning doesn't drift. NoSelectedActivities must still ignore selected days and look only at appointments, holidays and notes, as the existing comment says. ActivityIsLocked must still be set only for appointment or note pivots, never holidays. AppointmentInEditMode and NoteInEditMode describe editModeActivity, not pivotItem, so the shorter names must not be read as facts about the pivot. The half-height names replace "in top/bottom half of row" but still come from dayElement.Position against DaySizeAndPositionInfo.

Other code has to move with this. The UltraWeekViewState enum itself needs the new members, and the bit values should probably stay the same so any persisted or numeric use is unaffected; I still need to check that. The week view's default key-action mappings need their required and disallowed states rewritten in the new names, the terms the month view's are written in. Any other reference to the old member names, in the control, in designers or in samples, needs a search. Customers' custom mappings that use the old names will break at compile time, so the release notes should mention it.

A test should check that, for a set of set-ups, CurrentState contains exactly the flags it did before. The set-ups are: no pivot, a Day pivot, an appointment pivot, a locked note pivot, an active day that is the first or last visible day, edit mode on an appointment versus a note, and a selection holding only days. It should also check that default key mappings still resolve the same actions, for example arrow keys moving between days only when the matching min/max range flag is present.